Room-wide chat commands do not reach everyone in the room. When a staff member uses ":roomkick", some users are left behind, because the command goes through the room's user list by position while users are being taken out of that same list. Other commands that work through the room's users by index probably have the same problem. A command should act on every user who was in the room when it was typed, no matter who leaves while it runs. The room's own work, such as counting users, looking them up, broadcasting and the walk cycle, must keep seeing who is actually there.

Today `Room.UserList` is the one view of who is in the room, and everything reads it. That includes `UserCount`, both `GetRoomUserByHabbo` overloads, `SendMessage`, the code that tells others about a newcomer, and the cycle that calls `WalkStep`. Chat commands read it too: `Chat` hands any text starting with ":" to `ChatCommandHandler.Parse`, and commands such as ":roomkick" loop over `UserList` by index. Each kick removes a user from the room, so the list the loop reads gets shorter under it. The next index then lands one place too far along and that user is skipped. That is why a room kick leaves people standing.

One fix is to rewrite every command loop in the handler to copy the list first or to walk it backwards. That touches many commands, and the next command someone writes can bring the bug back. I would rather fix it in one place. While a command runs, `UserList` on that room returns a copy taken when the command began. The live list gets a private name, `Present`, and every internal reader in the room switches to it. Counts, lookups, broadcasts and the walk cycle must not see users who have already been kicked.

The copy has to be scoped to the thread running the command. `CycleTimer` fires `OnCycle` on its own thread. An ordinary instance field would let the cycle, or another player's chat, see a stale list. So I keep the current room and its copy in `[ThreadStatic]` statics. `UserList` returns the copy only when `CommandRoom == this`; any other room touched during the command still reads its live list. A new `Room.ParseCommand` saves the outer room and copy, installs its own, calls `ChatCommandHandler.Parse`, and restores the saved values in a `finally`. A nested call or an exception then cannot leave the copy in place. `Chat` in the other file calls `Room.ParseCommand` instead of calling the handler directly, so its `Misc` using moves into this file.

There are edge cases. A command now holds the copy for its whole run, so a user who leaves partway through is still in the list it is iterating. The commands probably handle that through their null checks on `GetClient`, but that still needs a look. The switch to `Present` inside the room is what keeps `GetRoomUserByHabbo` from returning a user who was removed by the same command. I also need to check that no internal room method called from a command still reads `UserList` when it means the live state.

Tests should go through real chat packets. With a host and several guests in a room, ":roomkick" must remove every guest, not every other one. Commands that act on one target, such as ":givedrink" and ":effect", must still reach the whole room. Chat after a command must still be broadcast normally.